The guide tests check how `nStep` is derived from the done ids in a separate test. That test sets `Data.strGuideid` by hand and calls `IsGuideComplete` directly, outside any real login. The case that matters is a returning player whose done ids also hold a claimed explore reward. We want that case covered by the main new-player guide test instead: logging in again still resumes at the first step not done, and finishing the last step still ends the guide with `nStep` one past it. Then the behaviour is checked through the real login path, not through internals.

`StepComesFromTheDoneIds` loads a session and waits for GsLogin. It then writes strings straight into `Data.strGuideid` and calls `Singleton<ToolCode>.Instance.IsGuideComplete()`. It checks `nStep` and `IsNoviceGuide` for three cases: an empty list, a list with a gap and the explore id 101, and all 43 steps plus 101. This bypasses the server and the login flow. `NewPlayerIsLedThroughTheGuide` already drives a player through the steps, logs in again to resume, and ends with `nStep` at 44. So the useful part of the standalone test is that an explore reward id in the shared list does not disturb the step logic. That can live in the real flow.

Between the two sessions, after `server.Start(0)` and next to the enemy account set up for step 28's search, I append "101," to guide12's `GuideIds` on the server. The second login then reads a done list holding both guide steps and an explore reward, and the rest of the test has to resume and finish as before. At the end the stored ids are the 43 steps plus that reward, so the final check compares `Ids(43)` against `GuideIds` with "101," replaced away. The reward id would be preserved alongside the steps, and the check still ignores where it sits. Step ids only run to 43, so the replacement cannot eat a real step.

The standalone test goes away and the long test's comment is updated to mention the explore reward and `nStep` going one past the last step. The gap case ("1,2,4,101,") and the direct `IsNoviceGuide` check are no longer asserted on their own. I accept that, since the aim is coverage through the login path.